A work order's BOM is loaded and exposed as the generic BOM type. That means callers such as the new work-in-progress models (issue, return, move) cannot reach anything specific to a work order's own BOM copy. The work order should expose its BOM as the work-order-specific BOM type.

Right now the WorkOrder business class keeps its BOM in a `_bom` field typed as `BOM`. The `BOM` property lazily loads it with `DbObject<BOM>.Get(BOMId)`. The setter stores `value?.Id ?? ZeroId` into `BOMId` and caches the value. A separate `_sourceBom` field, also `BOM`, sits next to it. The BOM a work order owns appears to be its own copy, distinct from the source BOM it was made from. Typing it as the base `BOM` hides that distinction. So anyone who needs the work-order-specific members would have to cast.

I'll switch the field, the property type and the loading call to `WorkOrderBOM`. Load and set stay keyed on `BOMId`. `_sourceBom` stays a plain `BOM`, because it really can be any BOM. A risk is that existing callers assign a plain `BOM` to `WorkOrder.BOM`. Those assignments probably need a look and will stop compiling. Another risk: if a stored `BOMId` points at a record that `DbObject<WorkOrderBOM>` cannot load, the getter could return null. A test should load a work order and check that `BOM` comes back as a `WorkOrderBOM` with the same Id, and that setting null resets `BOMId` to zero.